Several local names and identifiers across the game scripts are misspelled or misleading. Examples are the misspelled instance variable in the board list's item creation, `DisableCurrecyNotification`, `fixPostion`, `rightFrustrumEdge` and `ReplaceSepcialMesh`. These slow down reading and searching. They should be corrected so the names say what they hold, with no change in behaviour.

In `CreateItem` on the main menu board list, the freshly instantiated item is held in a local called `newInstace`. The code enables its colliders, parents it, zeroes its position, scales it to 80% on tablets, then pulls out `MainMenuBoardsListItem` and wires up `Clicked` and `Initialize`. None of that logic needs touching. The local's name is simply misspelled, so I'm renaming it to `newInstance` at every use inside the method. It is a plain local, so nothing outside this method can refer to it and the rename stays contained.

This belongs to a wider naming sweep. `DisableCurrecyNotification` on the game is public, so every caller has to move together, and GameOverView is one of them. Other renames are file-private, such as the frustum field and the special-mesh helper in the spawner, `fixPostion`, and locals called `prefab` or `value` that really hold a clone or an animation. There is nothing behavioural to test. The check is that the project compiles, that no old spelling remains, and that the board list still spawns and scales items as before.